The sync routine in this view model is hard to read because its names mislead. The cancel flag is called `_cancellationToken` even though it is just a bool raised by CancelCommand. Readers assume it is a .NET CancellationToken that can stop in-flight requests, and it cannot. The per-table update records are called updateModelA through updateModelX, so you have to read the nameof next to each one to know which table it belongs to. I want a pure rename: names that say what each thing is, with no change in behaviour.

Right now the sync method keeps a private bool called `_cancellationToken`. CancelCommand sets it to true, and the finally block clears it so the next run does not start out cancelled. The method reads it between every step, and the retry loop in DoSync reads it too. It also guards InsertData and decides whether LastSyncDateTime moves forward in SyncMode.All. The comment near the top of the try already says what the flag really is: a plain flag, checked only between steps, so a request already running finishes and its result is then dropped. The name contradicts that comment. Anyone who knows .NET will read "cancellation token" and expect cooperative cancellation passed down into HttpClient, which does not happen here.

I thought about making it a real CancellationTokenSource and passing the token into the SyncService calls. That would change behaviour. In-flight requests would abort, OperationCanceledException would need handling, and it is not clear how that exception would interact with the general catch, which removes the database. That is a separate decision, and it is not what is being asked. So I am keeping the bool and its semantics and only renaming it to `_cancelRequested`. That name matches how it is used: CancelCommand requests a stop, and the sync honours the request at its next checkpoint.

The second problem is the update records. Each step pulls a single UpdateModel out of updateModels by its UpdatedTable name. The local variables are lettered A through X in the order they appear, so the letter tells you nothing. I will name each one after the model it looks up: assetUpdate, assetLabelUpdate and so on, through trendingColorsUpdate. productUpdate keeps its explicit UpdateModel type, the same as updateModelH has today, to match the surrounding style. These variables are all local to the method, so renaming them cannot affect anything outside it.

I have to be careful not to change behaviour while editing so many lines. The SingleOrDefault calls stay as SingleOrDefault, and the Single calls in the SyncMode.All block stay as Single. Today a missing or duplicate entry for those tables throws, the general catch handles it, and the local store is removed. I am not changing that. The condition on the last-sync update must keep its exact form, syncMode == SyncMode.All && !flag. The check in InsertData stays as a comparison with false. The one in the DoSync loop keeps result == null && !flag. Each renamed variable other than productUpdate must still be passed to the DoSync call directly below it. Since the names now encode the table, a mismatch would be easier to spot than before. The comments that name the field need the new name as well.

The field is private. Its only writers are CancelCommand and the finally block, and its readers are all in this class, so nothing outside should need updating. I will still search the project for `_cancellationToken`, in case a partial class or reflection-based test touches it. The compiler will catch any reference I miss inside the class.

Since this is meant to be a no-op, the existing tests around sync, if any, should pass unchanged. The properties worth pinning down, if they are not already covered, all survive the rename. Cancelling mid-run stops before the next step and skips InsertData. A cancelled run does not move LastSyncDateTime forward. The flag is cleared after the run, so a following sync proceeds normally. CleanUpCachedImages still runs on a cancelled sync, because its call comes before the cancel check.